The loops in MenuController that clear out the BasicBoredDoges, RareBoredDoges and LegendaryBoredDoges containers name each child Transform "items". That plural name misreads as a collection when it is really a single child. The loop variable should read clearly for whoever maintains this code next.

Right now three foreach loops walk over the Transform containers BasicBoredDoges, RareBoredDoges and LegendaryBoredDoges. Each one calls Destroy on the gameObject of every child. The loop variable is called "items". That is misleading because each pass yields one child Transform, not a group. The comment in the first loop explains that destroying while iterating is fine, since Destroy takes effect at the end of the frame, and that holds no matter what the variable is called. I'm renaming it to "child" in all three loops so they stay consistent and say what the variable actually is.

This is a pure rename. The Destroy calls, the order of the loops, the iteration over the Transforms and the comment all stay exactly as they are. Each loop variable is local to its own loop, so nothing outside needs to change. A test would only need to confirm that the three containers still end up empty after this cleanup runs.